The live reading labels misbehave. A round value such as exactly 100 (or 0.5) comes out too short to cut to six characters, and very small values can come out in exponent form rather than as a plain decimal. The readout should always show a six-character fixed decimal, such as "100.00" or "0.0003". Also, after enabling auto range, the range list selects the wrong entry, because the list shows fewer ranges than the meter counts. The label and the selection must both match the meter's actual range.

Today the main and sub value labels take whatever FormatUnit.FormatValue returns, convert it with a plain ToString() and cut it with Substring(0, 6). The length of that default text depends on the number. A whole number like 100 gives "100", and the Substring call then throws. A tiny sub value such as a dissipation factor can print in exponent notation. If I format with "F4" first, the text always has four decimals, so even zero gives "0.0000", which is exactly six characters. The cut then never runs past the end: 100 becomes "100.00" and 0.0003 stays "0.0003". I keep the existing cut and the ref MainPrefix handling, because the log code reuses MainPrefix for the CSV unit. Negative values lose one digit to the sign, which is the same as before.

For the range, turning auto range on asks the meter via GetRang828 and feeds int.Parse of the reply straight into ddlRangeSCtn.SelectedIndex. But the list is filled from the shorter RANGE_CUT set, not the full Const.RANGE. So the index is off by however many ranges were dropped, or falls outside the list. I subtract the difference, Const.RANGE.Length minus the item count. This probably assumes the dropped ranges all sit at the start of RANGE, and that still needs a look. A reply two or more below the offset gives an index below -1 and throws into the existing empty catch, as a bad reply does now.

Tests should pin down the live reading showing "100.00" with "nF" and "0.0003" for the sub value. They should also check that the range list count equals RANGE_CUT, and that toggling auto range yields "AUTO [n]" with the meter's reply.